Saving a report as PDF breaks when a certificate page takes its first page from a PDF stream. The source PDF is already closed by the time that page is put into the output document. Reports built this way, such as the EETR PRO appliance report, should save to one PDF with their pages intact.

In CertificatePage, the code opens the stream with PdfReader.Open in PdfDocumentOpenMode.Import and keeps Pages[0] as referencedPage. It does this inside a using block, so the source PdfDocument is disposed right after the page is taken. The comment assumes Import mode lets the page outlive its document. It probably does not: the page still refers back to its owner, so adding it to another document later fails or loses content. I'll drop the using and keep originalDocument alive until the page has been added further down. I'll also rewrite the comment so it says this.

Stream handling stays as it is. The position is reset to 0 and the local is nulled, probably so a later cleanup doesn't dispose the stream out from under the document. Disposing originalDocument right after the add would be tidier, but that means restructuring the method, so for now I leave it to collection. The new end-to-end test should pin this down. It builds a project and the EETR PRO variation, then saves with PdfCreator.SaveToPDF, and checks that both pages are present and the measurement row is correct.